The loading code fetches domain and support element managers with bare magic numbers, for example DomainElementManager(3) for conduits and SupportElementManager(113) and (105) for hydrographs and storm event groups. Readers have to guess what each number means, and a wrong number would fetch the wrong manager with nothing to flag it. These lookups should name the element type they want, so the intent is clear and a typo is harder to make.

In the reach link loader, four places ask DomainDataSet.DomainElementManager(3) for the conduit manager. They are in header building, in link construction where the infiltration values are read, in GetModifiedPulsHeader, and in the start and end node header code. Only the comments explain the 3: one says "type 3/3" is the conduit itself, and a channel loader elsewhere writes "//Conduit" beside the same call. The hydrograph and storm event code does the same with 113 and 105. I will cast the existing enum members to int, DomainElementType.ConduitElementManager and SupportElementType.HydrographManager / StormEventGroup. I still need to check that those members really hold 3, 113 and 105, because if any differ this becomes a behaviour change and no longer a rename.

I am keeping the int cast rather than adding enum-typed overloads to DomainDataSet. That keeps the edit mechanical and avoids touching the interface. Behaviour should not change. The "type 3/3" comment in GetModifiedPulsHeader and the 113 comment in the worksheet loader still refer to the numbers, and that is fine because they describe the element types, which keep the same numbers. I should update the matching call sites in the channel, worksheet, rainfall and hydrograph support loaders the same way. A test could assert that each enum member casts to its old literal, so any later renumbering fails loudly.